Across the field data server, the word "cache" is misspelled as "cash": the per-device data holder class, the interface method that workers expose for reading buffered tag values, the OPC worker's public property, and private fields and locals in the Modbus and OPC workers. The mix-up makes the code misleading to read and hard to search, since "cash" suggests money rather than buffered values. The Russian XML comments already say "кеш", which means cache. The spelling should be corrected consistently throughout, with no change in behaviour. Callers of the read-from-cache method will need to use the corrected name.

In the Modbus worker, a `Dictionary<Guid, CashSet>` held in `_cash` maps a device Id to its latest tag values. It is filled when a device is added: a new set is built from `dispatcher.ReadDevice(device)`. When fresh values arrive, they are merged into the existing set and `UpdateTime` is stamped. The entry is dropped when the device is removed. `TryReadFromCash` returns the stored `TagValues` or false. The OPC worker has the same shape, backed by a public `Cash` property. The logic is fine. Only the name is wrong.

This is a pure rename, and it has to be done in one sweep. The class `CashSet` becomes `CacheSet`, so every file that names the type must follow or the build breaks. That includes both workers, the second Modbus constructor that creates an empty dictionary, and the class's own constructor. The interface method `TryReadFromCash` in the FieldDataServer namespace becomes `TryReadFromCache`. Its implementers in the Modbus and OPC workers and its caller in the plant worker have to change together. Locals and parameters like `cash` and `cashSet` are private, but I rename them too. Leaving a half-fixed vocabulary would defeat the purpose.

I could keep the old names as obsolete aliases for a transition period. The interface method and the public OPC `Cash` property are visible to anything outside these files. But every consumer I know of builds in the same solution, so a clean cut is simpler. Aliases would leave two spellings to maintain. Other helpers with the misspelling, such as `CreateCash` and `DeleteSubscriptionFromCash` in the OPC worker, get renamed in the same pass. I still need to search the whole solution, including tests, config, and anything that reflects on member names or serializes `CashSet` by type name. Any of those would break silently rather than at compile time.

There are few edge cases, since the rename leaves every call and condition as it was. The OPC worker locks on the dictionary object itself, so renaming the field keeps the same lock target. The `ContainsKey`/`Remove` pair and `TryGetValue` checks carry over untouched. The constructor that injects the dictionary keeps its parameter order, so callers passing it positionally are unaffected. Named-argument callers using `cash:` would break, and those need a look.

For tests, existing ones should pass once updated to the new identifiers. A test is still worth pinning down for the Modbus worker. After a device is added, `TryReadFromCache` should return true with the dispatcher's values. After the device is removed, it should return false. The fresh-value merge should overwrite individual tags in the injected dictionary. Together these confirm the rename did not disconnect the field from its uses.